On phones, the asynchronous load of bundled table bytes can finish after the server sync has already populated the id index. When that happens it overwrites the array, so GetById and the array-based lookups can disagree. Once a server table is present, it should be the one that is kept.

Right now loadBytesOnAndroidOrIOS hands a callback to loadProtobufBytes, and that callback always assigns localArray = obj. It never touches localDic. On Android or iOS the load is asynchronous, so syncServerConfig can run first and fill localDic with the server table. The bundled bytes then land afterwards and replace localArray. GetById probably keeps answering from the server dictionary, while anything that reads localArray sees the older bundled rows. Whichever runs last wins, and the table ends up split.

I'm using localDic being non-null as the signal that a sync has already happened, and in that case I skip the assignment. The other option is rebuilding localDic from the bytes. That would discard server data, so I'm not doing it. I'm not sure syncServerConfig also sets localArray; I need to check. I'm applying the same guard to every generated CsvHelper and rewriting the comments to match. A test should run the sync first, then the byte load, and assert that both lookups return server rows.